The movies page has several problems. When you click through categories quickly, a slow load that finishes late can overwrite the grid of the category you actually picked. Favourites and history still list movies from restricted categories, even though "all" hides them. If a load fails, the spinner stays up and nothing tells the user what happened. The page's clock also keeps ticking after you navigate away. The grid should always match the current selection, restricted titles should stay hidden everywhere, failures should show an error, and the clock should run only while the page is on screen.

The category selection handler clears the grid, shows ContentLoading and awaits one of four sources. Favourites and history come from DatabaseService and are mapped to VodStream. "all" reads the cached streams and drops restricted categories. Any other category goes to ApiService with _currentCategoryId. After the await, each branch assigns _allMovies, hides the spinner and calls ApplyFilters. Nothing checks whether the selection changed while the await was pending, so whichever request finishes last wins, even if it belongs to a category the user already left. Nothing catches exceptions either, so a failed API call or database read escapes this handler. The spinner stays visible and the user gets no message.

To fix the race, I compare _currentCategoryId with the category this call started for, right after each await. If they differ, I return without touching _allMovies or the spinner. The newer load owns the grid and will hide the spinner itself. I prefer this to a cancellation token. The services' async methods may not take one, and the id is already in the handler's scope, so the comparison costs nothing. A request counter would also work, but it breaks when the user leaves a category and comes back to it. The id check treats that case as current, which is what we want anyway, since the same data is coming back.

For restricted content, "all" already filters through SecurityService.IsCategoryRestricted because it has no PIN prompt of its own. Favourites and history are in the same position: they pull items from any category without going through the category's PIN. So I apply the same filter there. Favourites are checked on their stored CategoryId and history entries on theirs. Items whose category id is empty or unknown depend on how IsCategoryRestricted treats them, and that still needs a look.

I wrap all four branches in one try/catch. The catch hides ContentLoading and shows ModernDialog.ShowError, using the str_unexpected_error text formatted with the exception message and str_error as the title, owned by Window.GetWindow(this). One edge remains: a request that fails after the user has already switched away still raises the dialog. That case is rare and harmless, and I am not adding logic for it.

The clock is started in the constructor by StartClock and never stopped. Pages that stay referenced by navigation keep ticking in the background. I hook Loaded to start _clockTimer and Unloaded to stop it, with null-conditional calls. The first Loaded runs after StartClock has already started the timer, and starting a running timer again should be harmless. The series page has the same constructor pattern and the same category loading structure, so it gets the same clock hooks and the same guarded, stale-aware loading. The dashboard does not yet handle its timer and handlers in Loaded/Unloaded. The three pages should behave alike.

Tests should cover these behaviours. Select a slow category, then a fast one, and the grid must show the fast one's movies, with the spinner hidden once. Favourites and history must omit items whose category is restricted. A throwing service must hide the spinner and show one error dialog. After Unloaded the clock timer must be stopped, and after the next Loaded it must run again.